The code that reads the gross weight validation threshold from the system settings stores it in a local variable with a cryptic abbreviated name, `gmlvt`. This makes that short block harder to read. The name should say what the value is. The threshold's behaviour must not change.

The block looks up "IgnoreGrossWeightValidationLimit" in systemStandardItems and parses the string with decimal.TryParse into `gmlvt`. It then assigns the result to TruckManager.GrossMassLimitValidationThreshold. The name `gmlvt` is the initials of the string variable above it, and a reader has to decode it. I'm renaming it to `threshold`. The method already holds the raw string in `grossMassLimitValidationThreshold`, so reusing that long form for the decimal would put two near-identical names side by side. A short, distinct name reads better, and the assignment target already says which threshold it is.

Nothing else changes. The TryParse return value is still ignored, so a missing or unparsable setting still leaves 0, as the existing comment says. This fits the cleanup elsewhere in the module, which renames `res2`, `backupFobler` and `file1` and inlines throwaway locals. No new test is needed. Any existing check that a bad or absent setting yields a 0 threshold should still pass unchanged.